Behavior log calls pass bare numbers for the entry index and the action code, such as -1, 401, 403 and 407, and in some places hex forms of the same codes. That makes the tracked actions hard to read and easy to mistype. Each call should name the action it records, while the logged values stay exactly as they are.

In the paper setup code, BehaviorLogManager.Log opens an entry with -1 and code 401 and gets back an id. The second call reuses that id with 401 and a final true to close the entry, and it is only reached if setup succeeds. The other call sites do the same with 403 for the MOOC video chooser and 407 for share and web-paper links. One file writes those codes as 0x193 and 0x197. The opening call and the closing call must use the same code, and with bare literals nothing enforces that. I'll use named members on BehaviorLog instead: INDEX_NEWCREATE for the -1, and ACTION_NEWPAPER, ACTION_ADDMOOCVIDEO and ACTION_SHARELINK for the codes.

This only helps if the values do not change. INDEX_NEWCREATE has to be -1, and ACTION_NEWPAPER, ACTION_ADDMOOCVIDEO and ACTION_SHARELINK have to be 401, 403 and 407. Otherwise entries already stored would stop lining up with new ones. I'll change every call site at once, including the hex ones, and update the comments that quote the numbers. A test should assert that each constant equals its old literal. It should also check that the open and close calls at each site use the same action constant.